Files across the AECPlus tool and element sources carry many using directives that nothing in them references. These include dialogs, demo, file, VarList and VarSet namespaces. This clutter hides real dependencies and adds needless coupling between assemblies. Trim each file's imports to what it actually uses, with no change in behaviour.

This tool file in Brivelin.AECPlus.Tools imports several namespaces that none of its code uses: Brivelin.CyGUI.Demo, CyGUI.Dialogs, CyGUI.Common, AECPlus.Data, PrilaZo.Files, AECPlus.File, AECPlus.VarList and AECPlus.VarSet. The same thing happens in the roof, beam and panel element files, so this is one cleanup pass over the whole set. Only using directives go. No code changes, so behaviour cannot change, provided the project still compiles.

The risk lies in extension methods and in type names that resolve only through a removed namespace. Either would surface as a build error, so compiling the whole solution is the real check. Ambiguity could also go the other way. Dropping an import might let a different same-named type win silently. For the kept imports such as CyGUI.Controls, AECPlus.Elements and the CyMath ones, this probably doesn't happen, but it still needs a look. No new test is needed beyond a clean build and the existing suite.